The ODBC table-type choices passed to GetTables are being reworked into named choices such as user tables only, user and system tables, and user tables with synonyms. This code still uses the old names and needs updating. Excel sources must still list their user tables, or show the notice when there are none. NZ log files must still be named with the table parts reversed, e.g. tbl.db.nzlog.

For an Excel source, the code asks conn.GetTables for TableTypes.Table. When fewer than one row comes back, it only shows a notice and keeps the connection open. Other callers are moving to the new names: UserAndSystemTables, UserTablesAndSynonyms, and Tables for user tables alone, which the table list uses when system tables are off. The old Table member is going away, so I switch this call to Tables. The behaviour I intend is the same: user tables only. It is probably worth checking which table types the Excel driver reports for sheets, so the notice does not appear wrongly.

The log name is built with String.Join(".", tableParts.Reverse()), and I am not sure that call always binds to the non-mutating LINQ reverse. An in-place reverse would return nothing to join and would change tableParts. So I call System.Linq.Enumerable.Reverse(tableParts) explicitly. That leaves tableParts untouched, which matters if it is used later. A test should check that "db"."tbl" still gives tbl.db.nzlog, and that an Excel source with no tables still gets the notice.